The mainboard fan-control setup no longer compiles against the updated shared libraries, which now name the smart fan control generations Second and Third. Selection of the multi-curve and coordinate-system H2RAM temperature managers must keep working as before.

The switch on currSmarFanControlGeneration picks an H2RAM external-device temperature manager. The MultiCurves variant is chosen for FanControlGenerations.MultiCurveGeneration and the CoordinateSystem variant for CoordinateSystemGeneration. Each branch also stores the value in SmartFanControlGeneration. The surrounding work renames enum members across the project, as in GraphicsCardDetectingTypes, FanSpeedType and MemoryDeviceTypes. So the fan-control enum probably now has positional members, and the old names fail to resolve.

I will only rename the case labels. MultiCurveGeneration becomes Second and CoordinateSystemGeneration becomes Third. Each branch keeps its manager type and its assignment. The mapping has to be right: Second means multi-curve and Third means coordinate-system. Swapping them would still compile but would pick the wrong H2RAM layout. I still need to check the remaining cases and the default branch for the same rename. A test should confirm that Second yields the MultiCurves manager and Third yields the CoordinateSystem manager, with SmartFanControlGeneration set to the input value.